When the trailer starts the first movement, every snake's movementType is overwritten, including a snake deliberately set to none. A snake meant to stay still comes back to life and keeps its timeline slot. It should stay still, stay out of the timeline, and let the following snakes take its entries.

Right now, the trailer loop over allSnakes gets each SnakeRefsCore and sets snakeController.movementType to setCont with no check. Setting a snake to MovementTypeEnum.none beforehand therefore has no lasting effect once the first movement starts. The cleanest fix is to skip snakes whose movementType is already none in that loop, so they keep it. GetSnakesListAndLocalPlayer is meant to leave such snakes out, which frees their timeline entries for the next snakes in order. I still need to confirm that it really filters on none. Filtering in just one of the two places would leave the snake moving or the slots misassigned.

A test should pause the game and set AI1 to none before calling Play_FirstMovement_In5Seconds. After that, it should check three things: AI1 still reports movementType=none, AI4 becomes active, and AI5 stays inactive. That shows AI1's entry shifted down the list by exactly one snake.